Incompatibility results are unreliable. A later check that hits the same rule overwrites the product info on results already handed out. A product no catalogue line knows gets a null product info, so it has no display name. A rule stored with its keys in the opposite order can be missed when rules are compared. Each result should describe only its own pair.

Right now FilterIncompatibilities adds the stored Incompatibility instance itself, the one shared by both key orders. The lookup method then sets ProductInfo1 and ProductInfo2 on it, so the next call that selects the same rule changes an object the caller already holds. The stored rule's ids also keep whatever order the rule was written in, so a rule stored as (B, A) is probably compared with its ids reversed when the caller asks about AX and BX. That is the likely reason a wider rule written the other way round wins over a narrower one. ImportInfoBaseDisplayOptions returns GetKnownProductInfo directly, which is null when no line matches.

I'll have the filter return a new Incompatibility for each match, built from the stored Reaction and DisplayMessage, with pair1.Key and pair2.Key as its ids in call order. That one step both isolates results and makes the key order the same for every rule. Cloning at the assignment site would fix the first problem but not the order. For unknown products I'll fall back to the caller's info. The tests should check that a narrower rule still wins over a reversed wide one, that an unknown id names itself, and that an earlier result keeps its ids after a second call.